The launcher form misbehaves when it runs under Mono rather than on Windows, and this blocks running it in a test harness on Linux. Several things break there. The startup code calls a Windows shell API that may not exist and aborts setup. The Load handler runs a second time. The Shown handler fires too early, while the constructor is still running. The animated resize depends on a Windows window API. The launcher should start, check for updates and animate its height the same way under Mono as it does on Windows, and Windows behaviour should stay the same.

Today AutoUpdate assumes Win32 event ordering. The constructor runs ScaleDPI, ScaleDPIFont and ResumeLayout. A comment I want to add says fixperm and fixicons set Visible = True before End. Under Mono that raises Shown right there, so Form1_Shown runs its DoEvents and layout work on a form that is not finished. I'll set a constructed flag as the last step of the constructor and have Form1_Shown exit until it is true. On Windows, Shown comes later from the message loop, so the guard does nothing there.

AutoUpdate_Load sets ShowInTaskbar = False. That recreates the handle, and Mono raises Load again for the new one, which would run Focus, Show and the whole setup twice. A Static loaded flag inside the handler is the smallest fix and keeps the state local. In SetupStartup, SetCurrentProcessExplicitAppUserModelID sits inside the outer Try, so a failure there currently skips everything after it. I'll wrap just that call in its own empty Try/Catch so the command-line handling still runs. The app ID only affects taskbar grouping, so losing it off Windows costs nothing.

The tmrSize tick calls MoveWindow through P/Invoke with Me.Handle, which may not work under Mono. SetBounds with the same left, top, width and ±4 height does the same step through managed code on both platforms. The stop checks against sizeLarge and sizeSmall stay as they are. The INI read and write in GlobalFunctions are being made managed separately, so DBRead and DBWrite also work there. GetPrivateProfileInt still points at kernel32 and needs a look. Tests should pin down that after a full run the form ends at its final height (248 in a fresh install), that status text and the server tooltip come out correct, and that setup runs once rather than twice.